In co-op mode, a finished delivery updates the player's on-screen money text, but the money value kept for that player does not grow, so the earnings are probably lost when they are saved. Also, when a player picks up a parcel, that player's destination sign never appears. Both players need to be paid properly and to see their sign while carrying a parcel.

Right now, when a task completes in DeliveryHandlerCoop, the code parses Effector1.Money.text (or Effector2's), adds CurrentTask1.Money (or CurrentTask2's), writes the sum back to the text, spawns the money effect and plays the sound. Nothing adds to the effector's numeric `money` field. That field is probably what gets saved at game over, so co-op earnings look right on screen but are probably not kept. I could read the total back out of the text, but the text is for display. So I'll add the task's reward to `money` right next to the text update for each player. That keeps the two values in step, and the text still has to hold a plain integer.

The pickup path sets instance.CurrentTask1 or CurrentTask2 based on which player took the parcel. It never turns on Sign1 or Sign2, yet delivery turns them off. I'll activate the matching sign in each branch. A test should fly each co-op player through a pickup and a delivery, then check that the sign turns on and off and that `money` grows by the task's Money.